The uuencode decoder returns the wrong length when a line's data is not a multiple of three bytes. Every four-character group is counted as three decoded bytes, even in a short final group. Decoded attachments therefore end with stray extra bytes, and the size returned by a null-output call is too large. Each line should yield exactly the number of bytes its length character declares.

Today the decoder reads a line's first significant character into `pad` as the line length. It then gathers four 6-bit values into `arr` per group, packs them into three bytes and does `i += 3` unconditionally. `pad` is captured but never used to limit output. A line whose declared length is, say, 4 ends up producing 6 bytes. The existing comment already admits the result can exceed the real data length. The packing math itself is fine. Only the count and the writes are wrong.

I'll track a `remaining` counter, set alongside `pad` when the length character is read. Each group then takes Min(remaining, 3) bytes. Only that many output slots get written, and both `i` and `remaining` move by that amount. This is better than trimming the total after the loop, because lines are decoded one after another and a final clamp could not fix short lines in the middle. Guarding each write also keeps the buffer from being overrun when the caller sizes it from a null-output call, since both calls now agree on the length. If `remaining` is zero, the group contributes nothing. The comment needs updating. The same decoder exists in several sibling classes, and each needs the identical fix so they stay consistent. A test should decode a line declaring 4 bytes and check that exactly 4 come back. It should also check that the null-output size matches the written length, and that full lines still decode unchanged.